The native helper class exposes single-letter members such as g, c, b and a, so a call like Module1.g(Samples) in ReportSlot.FreeBuffers tells a reader nothing. Callers should read as what they do (freeing, allocating, creating handles), with no change in behavior.

ReportSlot.FreeBuffers hands Samples to Module1.g when it is non-null and then sets it to null. It then walks Handles, passing each entry's pointer to Module1.g. The doc comment also refers to Module1.g. Elsewhere g is the release half of an allocate/release pair, and c is the allocation call. So g means "free", and the right fix is to give that member a name that says so. Wrapping it in a local helper would leave the unclear name in place for every other caller.

Renaming a member of Module1 touches every call site across the project. The native-buffer dispose paths, the scan buffer, the processing context, the work-buffer code in FrameMatcherBase and the program-data cleanup all need updating at the same time. The overloaded a members should also get separate names. In this file the change is only the two call sites and the comment, and the loop and null-setting stay as they are. The build is the real check. Beyond that, a test should confirm FreeBuffers still leaves Samples and Handles null and that calling it twice does not fail.